Registering or removing detail and state listeners through the callback an add-in receives fails when the add-in passes a plugin instance, such as the one returned by getPlugin or itself: the call throws instead of working. Removing a state listener never succeeds even with a valid source. Add-ins should be able to watch another add-in's detail and state changes and stop watching. Null or unknown plugins should fail quietly, returning null or false.

Right now registerDetailListener, removeDetailListener and removeStateListener all cast the incoming IPlugin straight to PluginDescriptor. Callers hand in the add-in object itself, for example a plugin from getPlugin("Beta"), not its descriptor, so the cast throws before the null check ever runs. removeStateListener has a second problem. It forwards a GUID string to the source descriptor's map, but its own comment says registerStateListener uses name keys. The lookup can never match.

I will resolve the plugin to its descriptor through m_pluginMap by plugin.name, in one small find helper that returns null for a null plugin or a name that isn't loaded. The existing null checks then give the quiet null or false results. A safe `as` cast would stop the exception, but it would still return null for every real add-in, so a name lookup is the real fix. For removeStateListener I drop the handle. It removes plugin.name from this descriptor's own m_stateListenerMap, so it undoes what registerStateListener stored. I keep the source lookup so an unknown plugin still returns false. Tests should cover these cases: a detail listener on another add-in fires and stops after removal, a bogus handle returns false, null and unloaded plugins are rejected, and a state listener is kept once per source and can be removed.